The SQL helper class is hard to read in places, and the names mislead. The ExecuteReader overload that takes a command behavior spells its parameter "commandBeahvior". That misspelling appears in IntelliSense, and it matters to anyone who passes the argument by name. The two join-query builders hold the join keyword and the ON condition in variables named as if they were brackets. There is also a region called "ptmp" around the Site property, and some temporaries that add nothing. Please tidy these up so the code says what it does. The SQL and runtime behavior must stay exactly the same.

The ExecuteReader(string, CommandBehavior) overload builds a command through CreateCommand and hooks internalStatementCompletedEventHandler. It then forwards the behavior to SqlCommand.ExecuteReader. The parameter is spelled commandBeahvior, which is a plain typo. Positional callers never see it, but anyone using a named argument has to repeat the misspelling. Fixing it to commandBehavior changes the public signature's parameter name. That is source-breaking only for callers who wrote commandBeahvior: explicitly. I should search the solution for that token, and for any overrides of this virtual method, which would keep their own parameter name but should probably be aligned too.

The two join methods build a FROM clause. They start with joinInfo.tables[0].FullEntityName and then loop over joinInfo.joins. A switch on the Join value stores " INNER JOIN ", " FULL OUTER JOIN ", " LEFT OUTER JOIN ", " RIGHT OUTER JOIN " or " CROSS JOIN " in a variable named openBracket. Later the code builds " ON left op right " into clsBracket and appends it. No brackets are involved, so the names point a reader toward parenthesis handling that isn't there. I'll rename them to joinKeyword and onClause in both methods. The methods are near copies, and they should stay consistent with each other. I'm deliberately not merging the duplicated loop into a shared helper here. That would be a real refactor with its own risk around the table-function, entity-base and fallback branches. The goal is naming, not structure.

In both methods the parameter-copy loop casts each entry of pTdoParameterCollection.ParameterCollection to SqlParameter. It stores the result in a local and then calls cmd.Parameters.Add on it. The local serves no purpose, so I'll pass the cast expression directly. Likewise, the reader-returning join method declares sqlDataReader outside the try, assigns it and returns it. Returning cmd.ExecuteReader() directly inside the try is equivalent. The finally block still runs after the reader is obtained or an exception propagates, so whatever cleanup it does is unaffected. The ParameterCollection.Clear() call after each copy loop stays where it is.

The region named ptmp wraps the Site property, whose summary says it gets or sets the site of the TdoHelper instance. Renaming the region to Site only affects editor folding.

Edge cases are mostly about not changing output. The concatenation order and the whitespace must be identical. That covers the leading and trailing spaces in each keyword string, the extra space after the right-hand column, and the additional " " appended after the ON text. The generated SQL should match character for character. The continue path that skips the ON clause must behave as before. Because onClause is reassigned at the start of each use rather than accumulated, stale values from a prior iteration are never appended. The same held for clsBracket. If a Join value matches no case, joinKeyword keeps its previous value exactly as openBracket did. I'm not changing that here.

For tests, I want a join with each Join kind, including CrossJoin where the ON clause is skipped. The assertion should compare CommandText before and after. Another case should check that parameters from each table's collection land on the command and are cleared from the source. I also want a call to ExecuteReader with CommandBehavior.CloseConnection, passed by the new named argument, to confirm that closing the reader closes the connection.